The engine no longer builds. Menu navigation calls and the mouse aiming check use names that the menu enumeration and the input helper do not provide. The game should compile again, with game over still opening the high-score menu and right-click aiming still working.

When gameplay ends, this file calls EndGamePlay, hides all menus, and activates Menus.HighScoreMenu. The stance logic scopes when input.mouseRightButton equals MouseButtonState.Pressed or m_Scope is set. Both references fail to compile. The Menus enum probably names the entry HighScore. The input wrapper reports button state through its own BUTTON_DOWN value, not XNA's MouseButtonState. The same mismatch runs through many menu files: Main should be MainMenu, CreateFind should be CreateOrFind, JoinSession should be Join, and GamersSignIn should be GamerSighIn (an odd spelling, but it is the name to match). There are also stale usings, and PlayerJoinMatch now takes an int.

I could rename the enum members back to the old names instead. But other code probably already depends on the current names, so I update the callers and leave the shared definitions alone. This fix changes no behaviour. Running should still override scoping, and the high-score value should still be read from the controlling player. A check should confirm that the build succeeds, that ending a game shows the high-score menu, and that holding the right mouse button still enters the scope stance.